The timed-event part of the main view model no longer builds. It uses the three timers (Open Season, Fuzzy Buzzy Special, Trigger Happy), their countdown windows, a lock and an add limit, but nothing declares them. It also calls gift-handling, status and ticker-stop helpers by old names and with old argument orders. Until this is fixed the app cannot be built or run. I want this part to compile again and to behave as intended: gifts reduce, fire or open the right timer, countdowns refresh, and the ticker stops once every timer is idle.

The timer code reads `OpenSeason`, `FuzzyBuzzy` and `TriggerHappy`, and their `_openSeasonWindow`, `_fuzzyBuzzyWindow` and `_triggerHappyWindow` states, in many places. The ticker-stop check, the status refresh and the gift router all use them, yet this partial never declares them. Other partials of `MainViewModel` are getting their own state declared the same way, for Fishing and Shock Box. So the fix here is to give this partial its own fields rather than look for them elsewhere. The calls also use names that probably no longer match the real helpers: `StopTimedEventTickerCore`, `Lapse`, `TryHandleReducerGift`, `TryHandleGift` and `TryHandleOpenGift`. The other partials are fixing the same kind of drift, such as named arguments and the `FishPrize` type name.

I will declare the three configs as get-only properties, each built with a fixed `Kind` and display name. `KindWheelUnlock` goes with Open Season, `KindShockBurst` with Fuzzy Buzzy and `KindRouletteUnlock` with Trigger Happy. Because the properties are get-only, loading saved settings must fill these instances in, not replace them. I need to check that the settings loader does that. If it assigned new objects, the `Kind` would not survive and bindings would point at stale objects. Next to them I will add one `WindowState` per timer and a single `_windowGate` lock object. A comment will say the windows are read and changed under that lock. I will also add a cap of 1000 on how many triggers one "add" request can queue, since the add path probably needs an upper bound.

For the calls, I will point them at `StopTimedEventTicker`, `DescribeTimedWindow`, `TryReduceTimedEvent`, `TryFireTimedTriggerGift` and `TryOpenTimedWindowForGift`. The argument order changes as well: giftId, giftName, imageHash, count, username. The window-opening helper takes imageHash and username but no count. This is the risky part. imageHash and username are both strings, so if I get them the wrong way round it still compiles and quietly matches gifts against the wrong value. I will check each helper's parameter names before I settle the order, rather than trust the type checker. The same applies to `StopTimedEventTicker`. When it is off the UI thread it still goes through `_dispatcher.BeginInvoke`, so its signature has to fit that call.

I am keeping the routing shape as it is. Reducers run first, and if any of them handles the gift the method returns true. Only after that come trigger gifts and then window-opening gifts. Each `Run(new[] { ... })` array is built eagerly, so all three timers are tried before `Run` looks at the results. That is the current behaviour and I am not changing it. The ticker-stop guard also stays as it is. It returns early if any window's `EndsUtc` is still set or any pending spins or shocks remain, and only then stops the ticker, on the UI thread.

I thought about moving the three timers into a list and looping over it. That would mean a broader rewrite that touches bindings and the licence checks for each timer. What is needed right now is a build that works with the same behaviour, so I am keeping the explicit per-timer fields and calls.

For tests, the first check is that the project builds. After that, I would pin down a few behaviours. A reducer gift on one timer returns true and fires no trigger gift. A gift identified only by its image hash opens the right timer's window. A count well above the cap queues no more than 1000 triggers. The ticker stops only once all three windows are cleared and all pending counts are zero. A settings reload must keep each timer's `Kind`.